The catacombs wine-rack puzzle can't be solved by taking a bottle out of slot 8. The unlock check only runs when a slot is filled, but it needs slot 8 empty. So a player whose remaining step is emptying slot 8 gets stuck. Emptying a slot should also trigger the check.

Today CheckIfUnlock runs only in the fill branch, where a bottle is placed into slot 8 (bottleslot8GameObject is set active). The branch that takes a bottle out saves cat13WineSlot8filled through ES2 and deactivates the bottle object, but it never checks the pattern. CheckIfUnlock requires every slot to match the pattern, with slot 8 empty and the room 14 vase filled. That means after a fill it can only pass if the pattern was already complete beforehand. The natural winning move, removing the bottle from slot 8, never calls the check. The simplest fix is to also call CheckIfUnlock at the end of the removal branch, after the saved state and the object are updated. That way the check sees the emptied slot. Rewriting the check itself isn't needed.

The comments that say removal doesn't check the pattern need updating too. Edge cases: removal happens while the vase is still unfilled, which should not unlock. The check running twice when things are already unlocked probably needs a look for side effects. A test should confirm that emptying slot 8, with the other slots matching and the vase filled, unlocks the puzzle.